The password dialogs (change password and define password) stop building now that ToolTipInfo accepts more than one kind of second constructor argument. Their tooltips pass null there, and that null probably no longer picks a single constructor. The views should compile again and their tooltips should behave as before: same localized text, no second value, and width 0.

InitializeToolTipInfo builds three ToolTipInfo objects for the new, confirm and current password fields. Each one gets a MultiLanguageString keyed to ChangePasswordView plus a bare null second argument, and then its ToolTipWidth is set to 0. A bare null converts to any reference type. If ToolTipInfo now has a second constructor whose second parameter is a different reference type, which is probably what happened, the compiler cannot choose between them and reports an ambiguous call. The fix is to cast the literal to string. That keeps the calls on the string-taking constructor they used before, so runtime behaviour should not change.

I could also use a named argument, but that only helps if the two overloads name the parameter differently, and I still need to check that. I could drop the new overload instead, but whatever added it presumably needs it. DefinePasswordView has the same pattern for its two tooltips and needs the same cast. Other callers of ToolTipInfo that pass null probably do too, so I need to look across the project. The width of 0 and the resource keys stay as they are. A test should construct both views and check that each tooltip shows the expected localized text, has a null second value, and has width 0.